The export wizard tells its selection panels what to list by passing the bare numbers 0, 1 and 2 for songs, collections and styles. This meaning is only written down in a doc comment. A caller can pass a wrong or out-of-range number and nothing catches it. The item kind should be named, so these calls say what they mean and the compiler rejects invalid values.

When the wizard reaches the selection step, it calls load(0) and load(1) on the songs and collections panels and load(2) on the style settings panel. The panel's load method takes an int and switches on 0, 1 and 2. Nothing at the call site says which number is which, and an int accepts any value. A stray 3 would probably leave the list empty with no error. I'm defining an ExportItemType enum with Song, Collection and Style, changing load to take it, and switching on the enum members. A set of named int constants would make the calls readable, but load would still accept any int. The enum makes the compiler do the checking.

On the caller side, I just replace each number with the enum member for the same item kind. I also need to search for any other callers of load that still pass ints, because those will stop compiling, except ones passing a literal 0, which converts implicitly to the enum. A test should confirm that each enum value fills the list with the right items and the right DisplayMember, as the integers did before.